When an item is dragged over the kid's mouth and then moved away before release, releasing it elsewhere can still trigger the mouth's eat or mount action. This happens for mouth items like the pacifier, and for food or coffee that isn't draggable. Leaving the mouth should cancel whatever the mouth had pending, so nothing is eaten or held unless the item is released at the mouth.

Today OnTriggerExit2D in MouthOpen returns early unless the collider is tagged Food or Coffee. For those items it calls RemoveEvent(ActionType.Up, this.gameObject) only inside the m_IsDraggable branch. So a MouthItem such as the pacifier never has its Up event removed when it leaves. Food or coffee that isn't draggable keeps it too. A later release away from the mouth can then still fire the mouth's mount or eat.

I'll remove the Up event for MouthItem before the tag check. I'll also move the food/coffee removal out of the draggable branch, so it runs for every food or coffee item that leaves. The draggable branch keeps only the sound stop and the neutral face. Removing an event that was never added, or was already consumed, should be harmless. That covers an item that has already been mounted and is later dragged off to a hand or back to its place. I still need to confirm RemoveEvent tolerates that case. A test should press a pacifier, move it over the mouth, move it away, release, and assert it isn't held by the mouth.